The element helper classes in QuadaVan.ElementUtils, including BeamUtils, ParameterUtils, LevelUtils and FloorUtils, can today only be called as static utilities. A caller has to write BeamUtils.GetH(beam) or ParameterUtils.GetParameter(element, bip) instead of calling these helpers directly on the Revit object. Calling code is noisy and hard to discover through IntelliSense. I want the common per-element helpers (beam width, height and depth, parameter lookup, level lookup, floor thickness and similar) to be callable directly on the element, parameter or line. Existing static-style calls must keep compiling unchanged.

BeamUtils is declared as a plain public class holding only static members: the parameter-name lists and helpers such as GetWidthAndHeight, CheckLocationLineColinearityWithBeamLocationLine, GetB, GetH, GetBeamD and GetVectorByZ. Each helper takes its subject as an ordinary first parameter. C# accepts extension methods only inside non-generic static classes, so I first have to make BeamUtils static. Then I mark the first parameter of these helpers with `this`. GetWidthAndHeight already calls oFamilyInstance.GetParameter(BuiltInParameter...) in instance style, which depends on ParameterUtils.GetParameter being an extension. So ParameterUtils has to become a static class with `this` on its element-taking overloads in the same change.

The same pattern applies to LevelUtils and FloorUtils, while ParameterCopier is already a static class and only needs `this`. LevelUtils has one trap. GetLevelNameByRefLevel is an instance method, and a static class cannot declare one, so it has to become static too. I am deliberately not adding `this` to every method. Methods whose first argument is not really the subject, or that would clutter common types, stay plain static. Adding `this` does not change the existing static call form, so current call sites should still compile. The catch is that anything that instantiates these classes or inherits from them will break once they are static. That probably doesn't happen, but I need to check.

The edge cases I care about are ambiguity and name clashes. GetParameter(this Element, string) can collide with a Revit instance method of the same shape, and instance methods always win over extensions. Code that expects the helper's fallback logic in instance style could end up silently calling Revit's method instead. Extensions on double, such as GetLevelByElevation, also pollute every double, so I want to keep those few. Some files have stale usings, such as QuadaVan.Revit.ElementUtils and WpfCollections, that I will clean up. A test should confirm that beam.GetH() and BeamUtils.GetH(beam) return the same value, including the 0 returned for a null beam, and that the project still builds.